Several local names in this file don't match what they hold. The friends parsing loop calls its list of friend entries `scoresList`, and the scores deserializer holds its "data" value in `scoresh`. Readers get misled about what each variable contains. The names should describe the data, and behaviour should stay exactly the same.

In the friends callback, the value pulled from `dict["data"]` is a list of user dictionaries. From each one we read an id into the `friends` list. Calling it `scoresList` suggests leaderboard data, probably copied from the scores code. In `DeserializeScores`, the out variable `scoresh` looks like a typo. Both are pure renames: `friendList` in the loop and `scores` in the deserializer. I also drop the redundant parentheses around the cast's operand, which changes nothing.

The behaviour must stay identical. A missing "data" key in the friends path still throws, as the existing comment notes. Friends without an id still produce an empty string. `DeserializeScores` still returns an empty list when "data" is absent. These are method locals, so nothing outside the file refers to them, and the same naming cleanup is going on elsewhere in the project. No new test is needed beyond the existing suite still compiling and passing.